The settings window's hang-up page test is too shallow. With no hang-up card it only checks that the message window's quick-buy panel appears, against a made-up one-row item table. It never checks the price shown, never buys, and never sees the card arrive. The test should use the shipped tables and follow the real path: the quick buy shows the card's real price, buying asks the server for one card, the arriving card raises a got-item tip naming it, and the add-time button then uses it. That way a broken buy or a broken arrival fails the test.

Today the test enters with a hand-written ItemConfig row for item 70001, which has only an item_res and a max. It pushes hang-up times and checks the remaining-time label. It clicks GetTime with an empty bag and asserts only that MESSAGE/QuickBuy is active. Then it pushes a whole bag through pt_item_info_d007 with two cards and checks that the second click sends action 1015 with the item id and count. Nothing between "the panel opened" and "a card is in the bag" is exercised. A quick buy with a wrong fee, a dead BuyBtn, or a missing arrival tip would all pass.

The stub row is the root of it. It carries no price and no name, so the fee label and the tip text cannot be asserted against anything meaningful. I will load the shipped ItemConfig, serverMSG and paraConfig through Wire.Tables instead of inventing JSON. I will also call InitServerMSGRefTable and InitParaRefTable next to InitEquipmentRefTable. Extending the stub with made-up prices would only test my own numbers. The shipped tables tie the test to what players actually see: a fee of "20" and a tip containing "挂机卡x1". The mall, chat, rand-chest and task window tests are moving to shipped message text in the same way, so this stays consistent with them.

The buy path needs more of the scene than the old assertion did. The quick-buy panel probably shows the card's icon, so I will add the GUI/Item_icon/Item_icon_p11 view. I will also put a Spawner on the root as GameCenter's awake state does, since some part of the buy or the tip probably depends on GameCenter.spawner. I still need to confirm exactly which part. The player also needs diamonds. I will push a d01d update setting Diamond to 50, which covers the 20-diamond fee, so the buy is not refused for lack of funds.

Timing is one edge case. The buy request goes out 0.3 s after the click. So after clicking BuyBtn I will run a 0.4 s frame before looking for pt_req_quick_buy_d15d. Then I will assert quick_buy_item 70001 and quick_buy_num 1.

The arrival should come as pt_item_chg_d008 with one card, not as a full d007 bag. An item change is what a purchase really produces, and it is probably what raises the got-item tip. After a Wire.Frame I will read MESSAGE/Label and assert it contains "挂机卡x1". The final click still has to send action 1015 with data 21 and 1. The count sent was 1 even with two cards in the bag, so with one card it still matches what the assertion expects.

The test should pin down the fee shown, the exact quick-buy request, the tip naming the arrived card, and the use request afterwards. I will also rewrite the class summary so it describes this flow: the quick buy at the card's shipped price when there is no card, and use of the card once it arrives.